After the app restarts, a chat push sent to a team's topic no longer produces a notification on the phone, even though the user opened that team's chat before. Firebase keeps a phone's topic subscriptions across restarts, so the app should still show the notification.

A test harness for the phone already exists. OwnPhone can be disposed and rebuilt over the same P.Data, and OpenChat puts the user into the Riverside Rovers U12 chat, which is team 201. Opening a chat probably subscribes the phone to the Team-<id> topic. That subscription probably lives only in memory on the fake messaging side, or the restarted app does not reload it, so after a restart an incoming push for the topic is dropped. Real Firebase keeps a device's topics across app restarts. The fake, or whatever the app saves, has to keep them too. The app should not be forced to subscribe again on every launch, because that would hide the difference from how Firebase behaves.

The restarted phone probably needs to reload its subscribed topics from persisted data. I still need to check where subscriptions are stored and how the push command decides whether the phone receives a message. The test should open the chat, dispose the phone, and create a new OwnPhone on the same data. It then pushes a chat message to topic Team-00000000-0000-0000-0000-000000000201 with organisationId 101 and teamId 201, and asserts that "[notification 0] U12: Bring your boots" appears.